The level-info screen's script carries clutter that hides what it actually does. A competitor-count check rewrites the label with its own value. Several button handlers read the button's sign into a local that nothing uses. A component reference is cast to a type it already is, and a lookup is wrapped in pointless parentheses. This produces unused-variable warnings and misleads readers. I'd like the script tidied so every statement means something, while the screen behaves exactly as it does now. The other UI scripts are getting the same cleanup.

In the level-info setup, textCompetitors.text is set to sPersonCount followed by " W". Right after that, if sPersonCount is greater than 1, the label is set to itself with ?? "". The string was just built by concatenation, so it can never be null. The branch changes nothing and only makes readers think plurals are handled. I'll delete the whole if block. Reading sPersonCount inside the condition looks like a plain field access, so nothing is lost by not reading it again.

In commonTouchButton, commonDragButton and commonLeaveButton, the code stores baseObj.m_iSign in iType and never uses it. The compiler warns about each one, and a reader may think some sign-based logic was meant to be there. commonTouchButton still needs its g_bLockUI early return and its final return true, so only the dead local goes. The drag and leave overrides end up as empty bodies. They have to stay because they override UI_Logic.

The LEVEL_INFO_UI_NEXT case casts clickbtnNext with "as Component" just to reach gameObject. I'll access gameObject directly. That only compiles if clickbtnNext is declared as a Component-derived type, probably a ClickButton. I need to confirm the field's declaration before I rely on it. If it is, the upcast is the identity, and a null reference throws the same way with or without the cast. In OnChinesization, the extra parentheses around transform.Find go away. The path string and the assigned text stay the same.

I'm keeping this a pure readability pass. I won't fold the remaining logic into helpers or change how labels are filled, so the behaviour is easy to check. The sibling UI scripts get the same treatment: unused sign locals go, switches read baseObj.m_iSign directly, and redundant Transform casts go. To verify, the project should build with no new errors and fewer unused-variable warnings. On the level-info screen, the competitor label should still read the count plus " W" for counts of 1 and above, and the best label should get its Chinese text. Pressing Next should still shift the UI and set the button's layer to 0.